The broker-sales test for VasetehForoshForm is too weak to catch real mistakes. All of the broker's invoices go to a single customer, so the "group by customer" views could merge every customer into one row and the test would still pass. The broker's overall money report, with grouping turned off, is not checked at all. I want the test to use sales to more than one customer. It should check each customer's quantities and money separately, and it should confirm that the ungrouped money total matches the per-customer figures.

Today the test creates two brokers and one customer. It books two tea sales for that customer through the broker, one rice sale through the other broker, and one rice return through the broker. It then runs the form with grouping by customer. The quantity check only asserts that there is a single tea row tied to that customer. The money check asserts a single row with 5000 sold, 2000 returned and 3000 left. With only one customer, a correct grouping and a query that ignores CustomerId give the same answer, so the test cannot tell them apart.

The smallest useful change is to move the second tea sale to a new customer, customer2, and leave the other invoices alone. That gives these expected results:
- Grouped quantities: customer has 3 and customer2 has 2. A collapsed result would show 5 on one row.
- Grouped money: customer sells 3000, returns 2000 and has 1000 left. customer2 sells 2000, returns 0 and has 2000 left.

I will compare each row as one string, built from the CustomerId and the relevant columns, so a failure shows the whole row at once. The result order is probably not guaranteed by the query, so I will sort by CustomerId first. customer is created before customer2, so its id should be the lower one and come first. For the money rows I will build a "F-Y=Mandeh" string from the column names, which keeps the expected values readable.

customer2 has no returns, which is a useful edge case. If the report gives DBNull instead of zero for SumTotalPriceY or Mandeh, Convert.ToDecimal will throw and the test will fail. That pins down that a customer with sales but no returns still gets zero return and a correct balance.

I also want to cover the ungrouped money report. With the report type still on money, I will uncheck checkBox_GroupByCustomer, which should lead to the VasetehForoshAndBargashtiRialiAdvancedPrintForm. The existing Print helper may not fit that form, so I will answer it inline. I will fill textBox_PinterName and textBox_PaperName, spelled exactly as the form names them, then click button1. That form should produce exactly one row, and its Mandeh should be 3000, the sum of 1000 and 2000. Checking the total against the per-customer figures ties the two money views together, so a difference in how either one filters by broker or type would show up. The other broker's rice sale must not appear in any of these numbers. It is there only to prove the broker filter works.

Because the test now covers money as well as quantities, I will rename it from BrokerSalesQuantities to BrokerSales and update its comment. No production code needs to change for this. If any of the new assertions fail, that points to a real bug in the form or its queries that should be fixed there. The test should not be loosened to pass.